Three things in the viewer do not work as they should. A left click in the strip at either side of the text does nothing, though it should turn to the next or previous page; other buttons should still not turn pages. The Open button in the bookmark dialog closes the dialog but does not go to the chosen bookmark. A guideline style changed in the options dialog (for example, to dotted) is not drawn until something else forces the view to update. Each should take effect at once, and tests should keep them fixed.

Three separate faults, each small. First, mainView_MouseDown is empty, so a click on the main view never reaches the areas that turn pages. I plan to return early for any button other than Left, then go through EventAreas and call the matching entry in EventAreaHandlers for the first area that contains e.Location, then stop. Checking the areas in order and stopping at the first hit keeps one click from firing two handlers where areas overlap. I still need to check that the side strips are in that list with next-page and previous-page handlers.

Second, the bookmark dialog's open handler fills in OpenItem, PageAnchor and Encoding and then calls Close() without setting DialogResult. The caller probably acts only on OK, so the chosen bookmark is ignored. Setting DialogResult to OK before closing is the smallest fix, and it leaves the cancel path alone.

Third, the options code gives the dialog mainView.GuidelinePen itself. The dialog changes that same object, so the code after the dialog probably compares old and new pens, sees no difference and does not rebuild the drawn pen. Passing a fresh CustomPen built from Style, Width and PenColor means a change shows up as a different pen. That seems better than forcing a rebuild on every close.

The tests should pin each behaviour through the UI. On a 500-line file, a left click 5 pixels from the right edge at mid-height moves to page 1, a right click there leaves it at page 1, and a left click at x=5 goes back to page 0. Adding a bookmark on page 3, pressing Home, then choosing the first bookmark and pressing Open should return to page 3. Choosing the Dot style and pressing Apply should leave penGuideline with DashStyle.Dot.